If the grapple fires a second time while it is already hanging from a hook, the old chain stays behind. The pivot and rope segments from the first shot remain, so two chains end up tangled in the scene. A new shot that lands should fully replace the existing chain.

In GrapplePower, when a shot lands, the code plays the hit sound and starts the rustle only on the path where nothing is hanging yet. When a chain already exists, it does nothing special and goes straight to setting grappling and wasHoldingLeft. The old pivot object and the joint segments stay in the scene while the new chain is built. The fix is an else branch that destroys the pivot's GameObject and each segment's GameObject, then clears the segments list so the new chain starts empty. I tear the old chain down instead of trying to reuse it, because the new hook point differs and rebuilding is simpler. I skip re-triggering the sounds on replacement.

The test fires at a second hook while hanging. It then checks that the old pivot reference reads as destroyed, so the Unity null comparison is true. It also checks that the chain mesh vertex count, 4 * (2 * (joints - 1) + 1), matches the remaining CharacterJoints. That proves no stale joints are left.